When the save file exists but cannot be parsed, the save loader quietly hands back a fresh default object and only logs an error. Player progress can then be silently replaced by a blank save. A corrupt or unreadable save should fail loudly to the caller instead of being masked.

Right now `Load<T>` returns `new T()` when the file is missing. It also catches any `JsonException` from `JsonSerializer.Deserialize`, logs through `Debug.LogError`, and returns `new T()` as well. A null result is swapped for `new T()` too. So the caller cannot tell "no save yet" apart from "save is broken". If anything later writes that default back out, the real data on disk is probably lost. I'm removing the catch and the null substitution so the exception reaches the caller. The missing-file branch stays as it is, and the summary comment will then only promise the missing-file case. I prefer this to adding a flag or a backup copy inside this method, because the caller is the one that can decide what to tell the player.

Every caller of `Load` still needs a look. They must now handle a thrown `JsonException` rather than assume a usable object. Where a file holds a literal JSON null, the result now comes back as null, so callers should be checked for that as well. Tests should pin three cases. A missing file still yields a default `T`. Malformed JSON throws `JsonException` instead of returning a default. A valid file round-trips unchanged.